ExecuteBatch and ExecuteBatchLog only store a batch as pending, and nothing in the service then runs it. Submitted batches should actually be processed by the communication module and get a log file. Hosts and tests should be able to wait for them and see how each ended.

Today this class offers CreateEmptyFile. It builds a new non-secure file record through NewFile, writes zero bytes to its path, refreshes it and returns its id. StoreBatch in FtxCommImpl needs exactly this when a batch log arrives with an empty LogId, because the Worker it is about to start needs a log file to write into. So I move CreateEmptyFile out of this class and into FtxCommImpl, beside StoreBatch, with the same signature. It creates the log as "<batch id>.log" in "txt" format. Any other callers of CreateEmptyFile still need a look so they reach the moved method.

StoreBatch then starts the Worker with Task.Run, in the caller's culture, and records the task by batch log id. A WCF host outlived the call, but a console host or a test does not, so they must wait on that task. FtxHost waits for each one and prints the resulting batch log. Tests should check that a batch without a LogId gets a log file. They should also await the Worker before asserting, for example that an EBICS initialisation ends Failed and only a later Done state marks the contract initialised.